Right after startup, or right after the sample window is reset, the FPS readout shows average and lowest figures that are far too low. The empty slots in the sample window are counted as real frames. The stats should reflect only frames that have actually been measured.

Right now frameBuffer is allocated with frameRange slots, and each frame a sample is written at bufferIndex, which wraps back to the start when it reaches frameRange. The stats pass walks the whole of frameBuffer.Length, sums every slot and divides by the length. Until the buffer has filled once, the untouched slots still hold zero. That drags AverageFPS down in proportion to how empty the buffer is, and it forces LowestFPS to 0.

I'll keep a separate bufferCount. It starts at zero wherever the buffer is initialised, goes up with each recorded sample, and stops at frameRange. The stats loop and the divisor then use it in place of the array length. I can't reuse bufferIndex for this, because it wraps and would shrink the window after the first lap. One edge to check is whether the stats can run before any sample is recorded, since bufferCount would be zero and the division would fail. I need to confirm how Update orders the recording and the calculation. A test should check that after fewer than frameRange frames the average and lowest equal the stats of the recorded samples only, and that they stay correct after the index wraps.